The custom owner-drawn list box controls in the Common namespace leak GDI objects as they repaint. Each paint of the "+" row for a new macro creates a font that is never released. The title, description, border and selection brushes and pen are rebuilt on every paint while the old ones are left to the finalizer. Double-clicking also creates a Graphics that is never released. After long use or heavy scrolling, the process's GDI handle count keeps climbing, which can end in drawing failures. Repainting should release what it creates while looking exactly the same.

Right now the "+" glyph for the new-macro row is drawn in two places, the selected row at 26.5 pt and the normal row at 27.5 pt. Each builds a fresh Font from this.Font.FontFamily and never disposes it, while the SolidBrush beside it is already in a using block. The method that fills in default colours assigns new SolidBrush and Pen instances to TitleBrush, DescriptionBrush, BorderPens and SelectedBrush every time it runs, which is probably on every paint. The old instances are simply dropped. The double-click handler builds a PaintEventArgs around this.CreateGraphics(), calls OnPaint, and then abandons the Graphics.

For the fonts I'll wrap each one in a using block, matching the brush around it. Caching one font per size is possible, but then the cache has to be invalidated when Font changes, and that isn't worth it for two draws. For the brushes and pen, the narrowest fix is to dispose the existing field values before reassigning them, each guarded by a null check because the first paint finds them unset. I'm not turning this into a "only recreate when the colour changed" scheme: it would need to remember the previous colours and adds state for little gain. For the double-click path I'll dispose pe.Graphics after OnPaint returns and before Refresh. OnPaint uses it synchronously, so nothing touches it afterwards.

The sibling control in the other file has the same colour-initialising block, so it gets the identical dispose-before-recreate guard. I should still check whether anything outside paint holds a reference to these brushes across calls, since disposing them would break such a caller. A test should repaint the controls many times and double-click repeatedly, and confirm the process GDI object count stays flat. It should also check that the rendering, including the "+" position and sizes, is unchanged.